Several test classes repeat the same reflection code to fetch a named menu item from Form1, or to raise a control's double-click. The copies are long and easy to let drift apart. Every test should reach that behaviour through one shared place, so it is written once and the tests read plainly.

In this browser test, the theory that opens each "View in …" browser fetches the menu item with its own inline reflection call. It gets the non-public instance property named by the parameter from Form1, casts it to ToolStripMenuItem and clicks it. InsertTests has the same expression in its colour-item theory, and its double-click test repeats the OnMouseDoubleClick reflection already used in the Ui module. MenuJoinTests has a private Shared Item helper, so that helper exists but only one class can use it. I'll move Item into the shared Ui module and add a DoubleClick helper beside it, then delete the private copy from MenuJoinTests.

Item returns ToolStripItem, not ToolStripMenuItem. That is still fine because PerformClick lives on ToolStripItem. Once Item is in scope, the parameter named item would clash with it, since VB names are case-insensitive and the parameter would shadow the function. So I'll rename the parameter to itemName here and in InsertTests. Test behaviour should not change: the same item is clicked, and the existing assertions on the recorded browser start still apply.